When a player changes the amount on a seat that already holds a bet, the bet limit check counts the old stake plus the full new amount. Valid changes are rejected even though the old stake is refunded first. Only the increase should be checked against the limits.

Right now SendBetRequest sets a seat to an absolute amount. It calls ValidateSingleBet with the full currentBet. Then, if seatBetDict already holds a stake for that seat, it takes that stake out of inPlay and refunds it before charging the new amount. The doc comment admits the mismatch: the limit check still adds the old stake on top of the new amount. So moving from one stake to a nearby one can trip a limit, because the old stake is counted twice.

The simplest fix is to validate the difference: currentBet minus the existing seatBetDict entry, or minus zero when the seat is empty. That keeps the refund-then-charge flow as it is. I'm not reworking ValidateSingleBet itself, because the sibling games call it the same way (including the three-argument form) and need the same one-line adjustment. If the new amount is lower than the old stake, the value passed in goes negative. I still need to check that ValidateSingleBet does not reject or mishandle a negative delta. Tests should cover three cases: raising a seat near the limit now passes, an empty seat is checked on the full amount, and lowering a stake behaves sensibly.